The Save As and Open file dialog helper exists only as a private method inside one test class in Tests.Part003. New desktop driver tests in Tests.Part001 also need to fill in Save As and Open dialogs. The current helper also breaks under Mono when the dialog's remembered folder has been deleted, because a warning message box appears first. The dialog-answering logic should be shared across test parts and should survive that warning, so file-dialog tests stay reliable.

Today this test class has its own private AnswerFileDialog. It registers a Ui.Answer on the form's title and finds the "File name:" label. It then picks the ComboBox whose Top is closest to that label, sets its text, and clicks the named button. That works here, but the Part001 desktop tests need the same behaviour, and copying it would duplicate a fragile helper. It also doesn't handle Mono's message box, which pops up when the remembered folder is gone. Desktop.Reset deletes files between tests but keeps the folders, as Mono's file dialogs remember them.

I am moving the helper onto Ui, which I'm also moving into the shared Tests namespace so Part001 can reach it. Inside the answer callback it will first close any open MessageBoxForm that doesn't need an invoke. It will then find the file name box as a plain ComboBox with DropDownStyle DropDown, not by its distance from a label. The test fixture setup also sets XDG_DESKTOP_DIR to a folder it creates, so Mono's fallback folder exists. Here I only delete the private copy and call Ui.AnswerFileDialog in its two call sites. The existing test should still pass: saving Results.txt and Results.rtf writes the expected text, and the report file browse fills the folder box with Sub/Customers.rpt.